Two test suites check what Lanvenia writes to the Mono registry of a test HOME, and each one builds the path to a key's values.xml file by itself. The setup tests keep a private helper for it. The tray test spells out the full path to the Run key inline and reads the file directly, which fails outright if the file does not exist yet. I want a single shared way for tests to read a CurrentVersion key of a HOME's Mono registry that returns an empty string when the key is absent. The path should then live in one place, and every suite should treat a missing key the same way.

SetupTests has a private static Reg(home, key). It joins home with .mono/registry/CurrentUser/software/microsoft/windows/currentversion, the key and values.xml, and returns the file text, or "" when the file does not exist. The install, uninstall and /noreg tests use it for the "run" key and for "uninstall/lanvenia". The tray test, in another file, builds that same path for "run" in a local variable and calls File.ReadAllText on it inside Env.Until polls and a Contains check. If the Run value has never been written, that read throws instead of returning false and polling again. So there are two copies of the registry layout, and they behave differently when the key is missing.

Env already holds the shared helpers that both suites use, such as Until and Json. Moving Reg there as a public static with the same signature is the smallest fix. I keep the behaviour unchanged: the same path, and "" when the key is absent, because the setup tests depend on that when they assert Equal("", ...) after /noreg and after uninstall. I don't want an overload that takes a full registry path or a hive. Every caller reads under CurrentVersion, and the key argument can already hold a subpath built with Path.Combine, which is how "uninstall/lanvenia" gets passed.

Then I delete the private helper from SetupTests and point its calls at Env.Reg. In the tray test I drop the local run path and call Env.Reg(a.Home, "run") in all three places: the wait for name="Lanvenia", the Lanvenia.exe check, and the wait for the value to go away. Because Env.Reg returns "" for a missing file, the first Until now keeps polling if the file is not there yet instead of throwing. No new test is needed. The existing setup and tray assertions already exercise both a present key and an absent key through the shared helper.